The tab page code reaches into its parent tab control and its own tab through member names that are unreadable. Examples are the image list lookup, the theme-background check, the image index and tooltip copied into the tab, and the strip re-init. Nobody can tell what these lines touch. I want them to use the descriptive member names the rest of the tab code already uses, with no change in behaviour.

Today the page does four things through these unclear names. Its ImageList getter casts Parent to NTabControl and walks from the tab bar to the strip to the image list. The paint path checks a flag next to IsXPThemeEnabled before copying the parent background. The update routine copies m_iImageIndex and m_sToolTipText into m_Tab. A property setter calls Init on the parent's strip. The tab control code already refers to m_TabBar.m_TabStrip, and the page collection now uses m_TabStrip.m_Tabs and m_Param. So this file is the part still out of step. I'll switch it to m_TabBar, m_TabStrip, m_ImageList, DrawThemeBackground, m_nImageIndex and m_sTooltip. Each must resolve to the same storage as the old name.

The riskiest ones are the assignments to m_Tab. NTab needs m_nImageIndex and m_sTooltip to be settable and to back the same fields, so I still need to check NTab's declarations. I also need to confirm that DrawThemeBackground on NTabControl is the same flag as the old member and not a differently computed property. The cast in the ImageList getter still throws when the parent is another control type, and I am keeping that. A test should check that a page's image index and tooltip reach its tab after an update. It should also check that the page's ImageList getter returns the strip's list, and that setting the property re-inits the strip.